When a client tries to join a session whose host is not reachable yet, for example because the host is still starting, it gives up within a few frames. It shows a "no host" network error and drops back to the Intro scene. The client should instead stay in the main scene and keep waiting for a while before giving up, so that a slightly late host can still be joined.

Today a join with no host at the address (such as "localhost:7777") fails almost at once. Within five frames the client is back in "Intro", NetworkManager.Singleton.DisconnectReason reads "no host", and ErrorText starts with "Network error: ". That early failure is the problem. I want the client to keep trying to connect, so a failure to reach the host should only end the attempt after a long wait. A short retry loop would still fail too early.

The tests need to move from counting frames to advancing time in whole seconds. I will assert that the client is still in GameConfig.mainSceneName after 55 seconds and back in "Intro" after roughly 65 in total. This marks the edges of the wait without tying the tests to an exact timeout value. When the wait runs out there is probably no reason string, so I expect DisconnectReason and ErrorText to both be empty. Whether a timeout should show any message still needs a look. The second join through "ButtonMultiplayer" uses the same path, so it also needs the longer wait. The other test that loads the main scene with serverJoinAddress set needs the same update.